The calendar button struct's fields are named bvn, bvo, b, c and d, and only its doc comment says what each one means. Code that lays out or hit-tests the Today and None buttons and month headers is hard to read and easy to get wrong. The fields should have descriptive names so that callers read clearly.

CalendarButton holds a Rectangle and four bools: bounds, pressed, hot, visible and enabled. The summary comment is the only thing that maps each cryptic name to its meaning. Callers then read as todayButton.bvn.Contains(e.X, e.Y) or todayButton.c = todayWidth > 0, which means nothing without that comment. I'll rename the fields to Bounds, Pressed, Hot, Visible and Enabled and reword the comment so it no longer lists letters. The fields stay internal and the struct stays a struct, so there is no change in behaviour, only a mechanical rename. One thing needs care. CalendarMonth already exposes a Bounds property that wraps _appearance.bvn, and after the rename that becomes _appearance.Bounds. The member names don't collide, but I'll read it twice.

Every reference across the calendar files has to move with the rename: the layout code that sets the Today and None buttons, the mouse-up hit tests, the CalendarMonth constructor, and probably any painting code that reads Pressed or Hot. While I'm in these files I'll also rename the nearby opaque fields in CalendarControl and MonthPicker: bgd to headerFont, bge to trailingForeColor, bip to OwnerCalendar, and bis and bit to SelectionBackColor and SelectionForeColor. The project building cleanly is the main check. Beyond that, a test should confirm that clicking the Today and None buttons still selects today or clears the value, and that a button with empty text stays hidden.